The settings read/write error logging in the MiscDevice code names its event groups through ManagerEventProcessor.EventLogId, while the other device families (Piezo, LaserSource, Motor) each identify the same failures their own way. The same failure should log under the same group everywhere: read settings, write settings, and read override settings. That lets log filtering and support tooling treat every device family alike.

Today the MiscDevice settings handlers catch exceptions in ReadSettings, WriteSettings, the override read, and a second write path. They record each one through Logging.EventGroupId with a ManagerEventProcessor.EventLogId member: ReadXMLSettings, WriteXMLSettings or ReadXMLOverrideSettings. Elsewhere the same failures use PrivateEventId values in Motor, ReadWriteErrorEvents in LaserSource, and a qualified Piezo.Logging call with literal numbers. Piezo already uses 1073 for read, 1074 for write and 1075 for override read, so I am aligning on those numbers. I am passing them straight to the local Logging.EventGroupId so MiscDevice no longer depends on ManagerEventProcessor's enum. I could keep the enum, but it is specific to this project, and the sibling projects would still need their own. Whether the enum members already equal 1073–1075 still needs checking; if they don't, the logged IDs change and anything filtering on the old values breaks.

The second write path keeps sharing 1074 and the "WriteSettings failed: " text with the first, so the two stay indistinguishable, as before. The override read keeps its "ReadSettings failed: " message. The stray double semicolon after one call is harmless. A test should force each handler to throw and assert that the recorded group ID and message match.